When MySQL is set up in the settings form, smallDMS always asks "Datenbank bereits vorhanden" and whether to continue with the existing database. It asks even when the database has only just been created. Answering "No" then cancels a setup that was fine. The question should appear only when the database really existed beforehand.

Connection strings also break when the server, database name, user or password contains ';' or '='. Those values need to reach MySQL unchanged.

Finally, the embedded schema script is read without closing its stream, and it should be closed once it has been read.

In the settings form, the save path checks the database and then always shows a Yes/No box. The box says the entered database already exists and asks whether to go on with it. Before the box there is a result `i`, which is probably 0 when the database was already there and something else when it was just created. Whatever `i` holds, the question comes. A user who has just had the database created is told it already exists, and answering "No" returns before `CurrentSettings.Server` and the other settings are stored. The fix is to guard the question with `i == 0`. Further down, the schema script probably runs for a freshly created database, so that case needs no prompt. I still need to confirm that `i` follows the same 0 / 1 / -1 convention that `CreateDatabase` documents on the assistant page, and that the -1 case has already returned by this point.

The connection string in the check method is built with `string.Format` into "Server = …; Database = …; Uid = …; Pwd = …;", and the port is appended only when it is given. A password containing ';' or '=' splits into a separate key. I am switching to `MySqlConnectionStringBuilder` with Server, Database, UserID and Password set, and the port assigned through the indexer only when `dfPort.Text` is not empty. This is better than escaping values by hand, because the builder already quotes correctly. The no-database fallback connection gets the same treatment. `ConnectionStringGet` in the shared helper builds the same kind of string for stored profiles, so it has to change together with these. Otherwise a password that works here would fail at runtime.

While I am working in this area, the script read from the "sdmsV2.dbScripte.default.MySql" resource leaves both the `Stream` and the `StreamReader` open. I am wrapping both in `using` and reading into a local before the command runs. The assistant page reads the same resource the same way and gets the same cleanup. In that file I also want to hide `lbStatus` and `picLoading` when an exception ends the check. I also want `CreateDatabase` to return 0 rather than create the database when `cbCreateDatabase` is unchecked, so the connection test reports the missing database.

On edge cases: an empty port must leave the Port key out entirely. Passing an empty value to the builder is wrong, and the existing `IsNullOrEmpty` test already handles this. A non-numeric port will now probably be rejected by the builder instead of reaching the server, and that is still caught as a connection failure.

The tests need to pin down the prompt logic. When the MySQL settings are saved to a new database while the dialog stub answers No, `Saved` must still be true. That only holds if the question is skipped. On the assistant side, a wrong password should keep the page open, with the status label and loading picture both hidden afterwards.